The alarm table element decides again and again whether a reference points at something real by comparing it with Visuelembase.E.yd. That name says nothing about what the value means. A reader cannot tell it is the shared "no object" sentinel without tracing it back. The same comparison appears across the alarm, trace, plot, special-controls and base element code. I want every such check to compare against a clearly named null-object member of Visuelembase, so the intent is readable where it is used. Every existing check must behave exactly as it does today.

This file is the alarm table element. It guards nearly every optional reference by comparing it with vInstance.Visuelembase.E.yd:
- the three per-column members pxo, pxp and pxq under jig.jii[...].pxm, in the draw loop, the checksum loop and the getters and setters;
- the data block bff.opw before GetAlarmMetaObjectStub, GetCountRows or the Peb cast;
- bff.opz, whose presence is turned into a bool for gcj.owo;
- the jig.jii array itself;
- the translation object np returned by GetLanguageText;
- the stub returned for a visible row.

Each of these is the same question, "is there an object here?". The name E.yd hides that. The comments in neighbouring files have to keep explaining it as "the global sentinel E.yd" or "the shared default instance".

The fix I want is purely a naming one: route all of these comparisons through a member of Visuelembase whose name states its role, Constants2.NullObject. The obvious alternative is to rewrite the checks as plain comparisons against null, and I am not taking it. From here I cannot be sure the sentinel is literally null in every configuration. Some call sites use ReferenceEquals or object casts, and others use != on typed references. Swapping to null could quietly change which branch runs if the sentinel ever turns out to be a real instance. Keeping a sentinel comparison and changing only what it is called leaves the semantics tied to one definition. It also keeps each operator form, !=, ==, ReferenceEquals or an object cast, exactly as it is at each site.

The branches that depend on these checks stay the same. A visible row whose stub compares equal to the sentinel is still published as ID 0 with __lit3 as group and marked not valid. A header text is still replaced only when a translation object came back. The row count stays 0 when there is no data block. For columns where jbo holds, the checksum still adds the cs() of pxo whenever it is present, and adds pxp and pxq only when opq also holds. The bool passed to owo for bff.opz still means "member present". The jii presence check still returns whether the array differs from the sentinel.

The same substitution has to reach every other file that references E.yd, not just this one. That includes the trace painter, the axis bounds code, the multi-Y-axis plot, the special controls, the slot pool in the base element, the pointer drawing code and the alarm helper. Several comments in those files still say E.yd even where the code next to them will use the new name. Those comments probably need updating so they do not point at a name the code no longer uses. I also need to check whether E.yd is still referenced anywhere once this is done. If it is, I need to decide whether to keep it as an alias for the same object or to remove it. Either way, the two must never refer to different instances while both exist.

For tests, the main thing to pin down is that nothing observable moves. One test should show that the new member is the very same reference E.yd held, or holds whatever E.yd held if E.yd is removed. Behavioural tests on the alarm table should cover four cases:
- a row with no alarm yields ID 0 and invalid;
- a failed translation leaves the previous header text;
- the checksum is unchanged when pxp or pxq is present but opq is false;
- the row count is 0 with no data block.

A build across all the touched namespaces also confirms that no stray reference to the old name is left behind.